The friend invite list calls its list box through method names that no longer match the shared scrolling-list API. Other lists (pets, characters, store, help friends) now use one common naming for jumping to a page or item position, for getting the grid helper, and for refreshing it. The invite list must move its page navigation and re-enable refresh onto that same API so it keeps working and stays consistent with the rest of the lobby UI.

UFriendInviteList drives FriendInviteListBox in four places. In Start it sets the list to page 0 with Refresh(0, GetInviteFriendMaxPage()). In the left and right input handlers it moves one page: it steps left only when Page > 0, and right only when Page < GetInviteFriendMaxPage() - 1. OnEnable reaches the grid through GetFriendInviteGridHelper() and calls RefreshAll(). Across the lobby the list-box wrappers are being brought onto a shared vocabulary. Position jumps become ChangeItemPosition(start, max), as in the store, pet and character lists, and the grid accessor becomes GetGridHelper(), as the help friend list already uses. The old invite-specific names probably go away with that, so this file has to follow.

I am keeping this to a rename and leaving the paging logic alone. The bounds checks stay exactly as they are, so page 0 is still the left edge and MaxPage - 1 the right. Pressing at either edge still only recenters. The arguments stay the same, and so does the RefreshAll on re-enable. I still need to check that ChangeItemPosition on this list box does the same page reposition that Refresh did, and that GetGridHelper returns the same helper. A quick check should cover three cases: the list opens on page 0, left and right stop at the edges, and re-enabling the panel redraws the grid.